When this theme case loads a site's icons and the site has no ProLU_<siteID>.ico or ProLUDisab_<siteID>.ico in the images folder, the load throws a FileNotFoundException instead of carrying on. Sites without custom icons should instead use the standard ProLU.ico and ProLUDisab.ico icons, so the theme still applies and the tray icon always shows, whether or not a site ships its own icon files.

Right now this branch loads prev1 and backTiles through image readers that just leave the field null when a file is missing. The two icon assignments, ShowIcon and ShowIcon_ProLUDisab, go through PribeNia.ReadIconFromFile, which the comment says does not check that the file exists. So a missing site-specific .ico throws FileNotFoundException partway through the theme switch. The cause is that the site-specific name is the only candidate, and nothing guards the read the way the image reads are effectively guarded.

I'll check for the site file first with File.Exists on Application.StartupPath plus "\images\" plus the site file name. If it's there I load it; otherwise I load the generic ProLU.ico or ProLUDisab.ico. I'm probably matching the folder ReadIconFromFile reads from, and I still need to confirm that in PribeNia. I'm not making the icon fields null like the images, because a null ShowIcon would likely break the tray. Changing ReadIconFromFile itself would alter every caller, so I keep the fallback local. The default icons are assumed to exist; if one is missing, the exception still happens. The comment needs updating to say a missing icon now falls back to the default. A test should cover a siteID with no custom icons getting the default icons, a siteID with custom icons still getting its own, and each of the two icons being handled on its own.